Invoice line items in the Xero upload template have no place for tracking categories, so users cannot tag a line with, say, a region or department when documents go to Xero. They have to fix this by hand in Xero afterwards. Each line item should offer an optional set of tracking categories that users can map or fill in, and lines that leave it empty should upload as they do now. The list pickers for contacts, accounts, items and tax rates must also keep building and working against the current connector SDK.

Today the settings code builds a line item template from single fields such as ItemCode, TaxRate and Total. Each is added with AddField, has a string or currency type, and is optional. The template is then placed under the line item set as one starter entry, "Line Item 1". Nothing in that template can hold tracking, so a line reaches Xero with no tracking categories at all. Xero lets a line carry several tracking category and option pairs, which is why a single flat field would be the wrong shape here.

I will give the line item template its own nested field set for tracking categories. I will use the AddFieldSet overload that takes a name, the available field types, a flag and a required type, rather than the one that copies a template the way "Line Item 1" does. That lets users add as many entries as they have categories. I pass FIELD_TYPES so the entries can use the same types as the other fields, and I mark it Optional to match every other line field. Making it required would break every existing mapping that has no tracking. I still need to check what the boolean in that overload controls before I settle on true.

The line item names are meant to sort first under the natural ordering used at upload, per the comment there. A nested set inside each line should not disturb that ordering, but the upload code that walks a line's fields has to be checked. It must see the tracking set as a set and not as a scalar value, and it must skip it cleanly when the set is empty. That code, and any map from category name to the Xero tracking option, probably lives elsewhere and still needs a look. The browse provider now lists "TrackingOptions" as a browsable list, so users can pick valid options for these entries.

The second part is mechanical. Every ShowChooseFromListForm call here passes its index output as `out var`. Across the other action classes the same calls are being changed to `out IEnumerable<int>`, which suggests the SDK now has an overload where the out parameter type alone tells them apart. With that, `var` no longer resolves. Declaring the type explicitly is the smallest fix. It keeps the result check and the `ElementAt(indices.First())` lookups as they are, and it avoids casts or reshaping the calls. I will apply it to the contact, both account, item and tax rate pickers in this file.

Some behaviour is left on purpose. Each picker sorts an IEnumerable with OrderBy and then looks up the chosen entry with ElementAt, which enumerates and sorts again. The index still matches because the sort key is the same. The existing comment already notes this, so I am not touching it here.

Tests should check three things. Each line item, including the starter "Line Item 1", contains an optional tracking categories set that starts empty. An upload with no tracking entries sends the same line payload as before. An upload with one or more entries sends matching tracking on that line only. For the pickers, a test should choose an index and confirm the selected contact, account, item or tax rate is the one at that sorted position. A plain build against the current SDK also shows that the explicit out types resolve.